The sales-order workflow actions type the order header against the shared Common models' ISOHeader, even though a sales order header is an accounting concept. The SO confirmation email action, and the other SO workflow actions, should depend on an accounting-owned sales order header contract. That keeps accounting workflow code off a shared model that belongs somewhere else. Behaviour of the emails must stay the same.

Right now SendSOConfirmationEmail is declared as an ActivityActionBase over Common.Models.ISOHeader<TKey>. Its SalesRepEmail and PurchasingAgentEmail helpers take that same type. SalesRepEmail returns early when SalesRepID has no value and otherwise looks the rep up through db.SalesRep.FindAsync. PurchasingAgentEmail looks for bill-to company contacts titled "Purchasing" that have a non-blank address. The accounting project is getting its own ISOHeader under Talrenia.Accounting.Models, with the same kind of members: IDSOHeader, SalesRepID, BillToCompanyID and so on. The workflow actions should move onto it. Since this file lives in Talrenia.Accounting.Workflow.Actions.SOHeader, the short name Models.ISOHeader probably resolves to Talrenia.Accounting.Models.ISOHeader through the enclosing namespace. I still want the compiler to confirm nothing else named Models sits closer in scope. The sibling SendShippingNotificationEmail uses the fully qualified name instead, and either form works.

Only type references change. The base class generic argument changes, and so do the two protected virtual method signatures. Any subclass overriding SalesRepEmail or PurchasingAgentEmail has to change its parameter type too, and that still needs a look. Whatever db.SOHeader yields also has to implement the new accounting interface, otherwise the record resolved from the workflow's RecordID will not type-check. A test should load an SO header by RecordID and check that both emails are still prepared as before. It should also keep the early returns: no sales rep, no rep row found, or a blank rep address.